This accounting-export code still takes its accounting-system and product-type values from the old shared constants in SBase and still uses the old separate Structs namespace, while the neighbouring export and cache code already uses the BelraBex enums and structs. Having two sources for the same numbers risks them drifting apart. That would quietly change which venues take the Sage, QuickBooks or Pastel paths, and which transactions the tax-mapping updates touch. Please move this code onto the same enums and structs as the rest of BelraBex, with the export behaving exactly as it does now.

Today the tax-line mapping checks SdlCache.ActiveVenue.AccountingSystem against SBase.Constants.AccountingSystems. For Sage, items with no tax get the code NONE. For QuickBooks, the tax type code becomes the tax name instead of the internal code. The Pastel flag is passed into Taxes and AnalysisCategories. The guard near the analysis-category code returns early for anything that is neither Pastel nor Sage. Several UPDATE statements on SdTransactions choose rows by SdlProductTypes.ProductTypeType. They build it by casting SBase.Constants.ProductTypes.Accommodation, F_B or Other to int and putting the number straight into the SQL text.

The problem is the split source of truth, not a wrong result. Other files in BelraBex already compare AccountingSystem against Enums.AccountingSystem. The cache pulls most of its IDs from Enums and imports the structs with using static BelraBex.Structs. This file still imports the old Structs namespace and the SBase constants. If that namespace goes away, or either enum set changes on its own, this file breaks or silently disagrees with its neighbours.

The direct approach is to import the structs statically, the same way the other files now do, and swap each cast to the matching Enums member. Accounting systems map by name: Sage, QuickBooks and Pastel. Product types do not map by name. Accommodation becomes Enums.ProductTypeTypes.IsAccommodation, F_B becomes NonAccommodation, and Other becomes IsNone. I could keep the SBase constants and only alias them. That would leave two definitions alive, which is exactly what I want to remove, so I am not doing it.

The real risk is the integer values. The AccountingSystem number is stored on the venue, and the ProductTypeType number is compared in SQL against stored rows. Before trusting the rename I need to check three things in Enums. The AccountingSystem members must carry the same numbers as the old SBase ones. IsAccommodation, NonAccommodation and IsNone must equal the old Accommodation, F_B and Other values. In particular, F_B becoming "non-accommodation" and Other becoming "none" should be confirmed as the same categories, not merely close ones. If any number differs, the Pastel zero-tax updates would rewrite the wrong transactions, or a venue would fall into the wrong branch. The two Other updates are split on Tax1Perc != 0 and Tax1Perc = 0, and both must keep pointing at the same product-type value.

Because the struct import changes, I also need to check that every struct this file uses, AccountingLineItem among them, still resolves under the static import without clashing with other names in BelraBex. Other files that still reference SBase.Constants.AccountingSystems, ProductTypes or the Structs namespace will need the same move. Some already have it, but the rest of the project still needs a look. Only then can the old definitions be dropped.

A test should pin the numeric values. Enums.AccountingSystem for Sage, QuickBooks and Pastel should equal the values stored for venues today. IsAccommodation, NonAccommodation and IsNone should equal the ProductTypeType values used in SdlProductTypes. A behavioural test should run the tax-mapping update for a given export ID and check that the same transactions get the same TaxTypeID as before. The Tax1Perc split should be covered for other-type products. A QuickBooks venue should still get the tax name as its TaxTypeCode, and a Sage venue's untaxed items should still get NONE.